The headless game host cannot show the menu that should appear over a building when the player selects it. The UI manager for menus, build buttons, timers, meters and collection bursts over base buildings gets its prefab fields filled like any other field. Those placeholders would sit live in the scene, listening to notifications and acting as real pieces. Building menus and their buttons need to behave as they do in the game: selecting a building opens exactly one menu, with the buttons its level data names, and deselecting closes it. An end-to-end test should be able to check this.

Right now, when the placeholder filler walks a component's serialized fields, it skips fields that are not public and lack SerializeField, read-only fields, and fields that already have a value. It fills everything else through Make(pObject, field.Name, field.FieldType, pDepth). For fields like TargetFollowingUIManager.BuildingMenuPrefab or TargetFollowingMenu.MenuButtonPrefab, that probably builds an object inside the hierarchy being filled. But these prefabs are meant to be copied, and their components listen to notifications once awake. A placeholder living in the scene would wake as a real menu, timer or meter, react to selections, and show up in FindObjectsOfType. A test that counts TargetFollowingMenu instances would then see one too many.

I want these placeholders to act like prefab assets: templates kept outside the scene that never wake, with only their instantiated copies running. So I keep a table that maps "Owner.Field" to the component types the template needs. For the menu button, that is TargetFollowingMenuButton plus ButtonPressScale. For those fields I register a builder with EngineLoop.RegisterPrefab under a Resources path and assign the field from Resources.Load at that same path. The path comes from a small public helper, because the HUD setup has to load the burst template too and fill in its animUnits for gold, mana and debris. The builder fills each added component one level deeper. I copy pDepth into a local before the lambda captures it. Because the builder calls Fill, the menu template's own MenuButtonPrefab goes through the table again, which gives the menu real button templates. Fields that are not in the table keep the old path.

The HUD setup also has to add a TargetFollowingUIManager under the main HUD root. The test should pick an ordinary finished building whose level data includes button types 1 and 2, then select it through BuildingManager. It should check that exactly one TargetFollowingMenu appears, that its title starts with the building's name, and that the active buttons show the info and level-up icons. After DO_DESELECT, it should check that no menu is left.